Every test class in the suite carries its own way of putting the app's static fields back to a fresh-start state before each boot. Some are copy-pasted snapshot classes under different names, and others reload Game.dll in a separate load context. The copies already differ in which types they cover. I want one shared mechanism that every test file uses, so a fresh start means the same thing everywhere and stays consistent as it changes.

In this file, `CompanyStatics` takes a module-initializer snapshot of the non-literal, non-readonly static fields of `workdacar`, `MapScreen`, `gamedata2` and `gamedata`. `Restore` writes copies back: arrays cloned, generic lists rebuilt, and other reference types with a parameterless constructor made anew. The server and report tests hold the same class under the names `StaticState` and `AppState`. The store-root tests reload the assembly through an `AssemblyLoadContext`. The punch tests have a `Fresh` helper that also covers `WebCam` and `NetWorkInfo`. Several `ModuleInitializer` copies run the same snapshot over and over, and the type lists have drifted apart. The load-context approach is heavier, and its handling of objects of the project's own types is subtle. The snapshot-at-load approach is simpler, and most files already use it, so I'm keeping that one.

The plan is to move it into its own file as `StaticState`, with the type list widened to include `WebCam` and `NetWorkInfo` so the punch tests keep their coverage. In this file I drop `CompanyStatics` and call `StaticState.Restore()` in `Boot`. The other test files get the same switch, and their private copies go. For the Company tests, widening the list means two more types now get reset on each boot. That should probably be harmless, but the existing Company tests need a rerun to confirm. Any test that boots twice in one run should still see the same initial values each time, especially lists and arrays that an earlier boot filled.